The crmks_consolidation table in ReflexClient.Common's typed dataset has no column for the environment code of a consolidation. When code loads or fills the table, that value is dropped or cannot be reached through the table's columns. We want the typed table to carry this environment code as a string, next to the existing consolidation label, so callers can use it.

Today crmks_consolidationDataTable declares its columns as private DataColumn fields. InitClass builds each one and adds it to base.Columns, and InitVars re-binds each field by name from base.Columns. The last column is lib_consolidation, a string. There is nothing for cod_env_consolidation, so the table's schema never has it, and it is probably lost when the table is filled or merged. I'll follow the same three steps the other columns use: a private field, a new string DataColumn in InitClass placed after lib_consolidation, and a by-name lookup in InitVars. Using the exact name "cod_env_consolidation" in both places matters. Otherwise InitVars leaves the field null after a clone or deserialization.

Other columns in this table probably expose a public column accessor and typed row properties with IsNull/SetNull helpers. Those still need a look so callers can reach the value the same way as the rest. A test should load a row carrying cod_env_consolidation and check that the value survives, and that the column exists after Clone.